The rocket and helmet round test does not get its pickups the way a player does. It creates each pickup object directly just above the player, so it never checks that the spawner actually sends rocket and helmet pickups, or that a tap catches them. I want the test to get both pickups through normal play: the spawner is made to send one, and a tap at the right moment catches it. That way a broken spawn or catch path makes the test fail.

Right now J9 calls Object.Instantiate on Spawner.specialObjectSuperJumpObj, and later on specialObjectInvincibilityObj. It places each one at Player.transform.position + Vector3.up, inside powerUpsContainer. The player touches it without jumping, so the test skips the spawner's choice of pickup, its movement, and the tap-to-jump catch. I'll add a static helper, CatchPickup, that takes the ratio. It sets HelmetVsRocketRatio on gameData.difficultiesList[0] to steer which pickup comes. It sets Spawner.forceSpawnSpecialObject, the same flag the Inspector exposes. Then it waits up to 10 seconds until powerUpsContainer holds exactly one child whose x position is within 1 of zero, and taps "ClickableArea".

I use 101 for the rocket and 0 for the helmet. That assumes the ratio is compared against a roll of about 0 to 100, so these extremes force each outcome. The spawner code still needs a look to confirm that and which direction each value maps to. The exact count of one child avoids tapping when a leftover pickup is still on screen. Because forcing happens inside the helper, the flag probably needs to reset itself after one spawn, or it will keep spawning pickups. That also needs checking on the spawner side. The assertions that follow stay the same: superJumping, +5 score, cakes spawned for the flight, Invincible, and the ITEM_Helmet skin. They now pin down the real spawn-and-catch path.